The paging logic in the wap_index page's Page_Load is very hard to follow. It decides how many pinned (topstate>=1) and ordinary (topstate=0) messages go on each page, but it keeps those numbers in variables named j, page1, page2, page4 and paget1 through paget4. Nobody can tell from the names what each one counts, so every fix in this area is risky. Please make this block readable by giving the values meaningful names. The page output, the page count and the queries must behave exactly as they do now.

Page_Load builds a message list in which pinned rows come first and ordinary rows follow. It takes two counts from zenravel_mess. The first counts rows with topstate>=1 and goes into page1. The second counts rows with topstate=0 and goes into j, which page1 is then added to, so j becomes the overall total. From page1 and PageSize the code works out page2, the number of pinned rows on the last page that holds any pinned rows. When the remainder is zero it sets page2 to PageSize. It also works out pageCount, the number of pages that contain pinned rows. page4 is the space left for ordinary rows on that boundary page.

Four more variables, paget1 to paget4, hold how many ordinary rows to take, how many ordinary rows to skip, how many pinned rows to take and how many pinned rows to skip. There are three cases: the current page is the boundary page, the current page is past it, or the current page is entirely pinned. None of these meanings shows in the names. pageCount also reads like the total page count, but that total is really itempageall, computed at the end from j. That is the real hazard. Someone could easily mistake pageCount for the pager total, or mix up paget2 and paget4.

I'll rename everything consistently. j becomes allCount. page1 becomes topCount, page2 topOnLastPage, pageCount topPageCount, and page4 newOnLastPage. paget1..4 become newTake, newSkip, topTake and topSkip. I considered restructuring the arithmetic, for example using OFFSET/FETCH or a helper that returns a skip/take pair. I'm not doing that here, for two reasons. The pinned query reads the whole result and advances the reader topSkip times, and the ordinary query uses a min(id) trick for skipping. Changing either one changes SQL behaviour and risks regressions. A pure rename keeps every expression and every branch identical.

Some edge cases deserve care, even though the rename does not change them. When topCount is 0, topOnLastPage becomes PageSize and topPageCount becomes 0. Then newOnLastPage is 0, every page falls into the page > topPageCount branch, and newSkip is (page-1)*PageSize. When topCount is an exact multiple of PageSize, the boundary page is entirely pinned with newTake 0, and the next page starts ordinary rows at skip 0. The pinned loop still calls myreader.Read() without checking its result, and for ordinary rows the counter starts at topTake. I'll keep all of this untouched.

The names must be changed wherever they are used. That means the two count queries, the branch block, the conditions that build allMess1 and allMess2, the min(id) subquery that takes the skip count, the reader loops for both lists, and the itempageall calculation that now reads allCount. k and PageSize remain as they are. I also need to make sure the new names don't clash with anything else in the method, such as page or allMessStr, before I finish.

A test should pin down the per-page split for a few setups. One has no pinned rows. One has pinned rows that fill an exact multiple of PageSize. One has a partial last pinned page, checking the boundary page, the page after it and a page deep in the ordinary rows. It should also confirm that itempageall matches the ceiling of allCount over PageSize. Comparing the rendered list for the same pages before and after the rename is the clearest check that behaviour hasn't moved.